In the lottery screen's reel setup, the local collection of distinct lottery rewards is called `list` and the loop variable over it is `i`. That name reads like an integer index, but it actually holds a reward. This makes the method harder to follow, and it is easy to misread `Setup(i)`. The setup code should use names that say what the values are, and the half-cell offset should be written as a plain float literal. Behaviour must stay exactly the same.

Right now the method takes `App.User.LotteryRewardsData`, applies `Distinct().ToList()`, and stores the result in `list`. It computes `_middleCellIndex` from the count and `_listEndingY` from the panel's local y. It shuffles the collection and loops with `foreach (var i in list)`, creating a cell for each item and calling `LotteryCell.Setup(i)`. At the end it passes the same collection to `CreateResultCells`. The variable `i` is a `LotteryRewardData`, not an index. That is misleading, especially since the surrounding code does real index arithmetic with `_middleCellIndex`. I'll rename the collection to `rewards` and the loop variable to `reward`. Both are local, so the renames stay inside this method. `CreateResultCells` keeps its own parameter name, `lotteryPrizes`, and I'm not touching it.

I'll also replace `(float)0.5` with `0.5f`. This is the same constant, so `_listEndingY` comes out the same. I'm not changing anything in the offset formula itself, including the existing comment's note that spacing isn't included. That isn't a rename, and I won't mix it into this change. Nothing outside the method references these locals, so no other code needs to change. There's no new behaviour to test. The useful check is that the reel still builds one cell per distinct reward, shuffled, with the same `_middleCellIndex` and `_listEndingY` for even and odd counts and for an empty list.